Opening Tools > Model Diagnostics on a model that has been built does not list its results the way it should. It should list the diagnostics grouped by source, with pipes and junctions among them, so users can review checks on real models.

In `SourceList`, the constructor loops over the `ModelDiagnostics.MainSourceNodesEnum` values. It adds a `SourceInfoList` entry and a `HighestImpactList` entry only for the values its `Select Case` names, `Zones` among them. Any value without a branch gets no entry in either dictionary. Later code that files a diagnostic under such a source, or reads its highest impact, probably fails or drops it. That would explain why the dialog does not list its results the way it should on a model that has been built. I could add an explicit `Case` for every missing value, but that is fragile. A `Case Else` that gives each source an empty list and `ImpactEnum.None`, the same default the `Zones` branch uses, covers those values and any added to the enum later. The named branches stay as they are.

For the test, I build the two-tanks model and open the dialog through `FORMMDI.tb_Tools_ModelDiagnostics`. The timer callback waits until `ProgressPanel1` is hidden, then reads the first seven root node captions and closes the form. The test asserts the exact order "Solution Control|System Properties|Transient Control|Section Pipes|User Options/General|Pipes|Junctions", and resets the program with `NewModel` in a `Finally` block.